An image placed on a page can be moved and resized, but there is no way to trim it to just the part under a rectangle on the page. Users want to cut an image down to a selected page area and have it stay where it was on the page. Callers also need to know how many bitmap pixels fall on one page unit, so they can map page points into the cropped image.

Today the image class holds a source bitmap in m_Bitmap and a working copy in m_CurrentBitmap, and places both on the page through Position. I will add a crop operation next to the resize region. It takes a page rectangle and intersects it with Position, so anything outside the image is ignored. If that intersection is empty, or there is no bitmap, it returns and does nothing. I derive the scale as bitmap width over Position.Width and use it to turn the page area into a pixel rectangle. Rounding can push that rectangle slightly past the edges, so I intersect it with the bitmap bounds and skip the crop if it ends up degenerate. I crop with Bitmap.Clone, keeping the pixel format, rather than redrawing into a new bitmap, so no resampling happens. I dispose the old bitmaps and set the working copy to a fresh clone of the cropped one, so the two stay separate objects.

Scale comes from the width only, so this assumes the image is scaled evenly on both axes. Rotation is not taken into account. Moving Position is optional, because some callers may want to place the result themselves. The work is wrapped in the usual LoggingError catch, and IsDirty is set. Tests should cover three cases. A middle crop should give the expected pixel size, the new Position and the scale. A rectangle that misses the image should leave it untouched. A null bitmap should be a no-op.